Double-clicking an index in the indices grid should open that index's Detailed Quote card, and the card should show the same open and close the grid shows. Nothing checks this today, so a broken double-click or a card with mismatched prices could go unnoticed.

The other indices tests sign in as demo and work inside OnGrid, so I follow that pattern. I pick the Sectoral category. Prices arrive asynchronously, so I wait until column 5 of the first row is no longer "0.00" before doing anything. Then I make row 0, cell 1 the current cell and invoke DataGridView's protected OnCellDoubleClick through reflection. That raises the real CellDoubleClick event that the grid's handler listens to, which is closer to a user's action than calling the handler directly. I expect the first Sectoral row to be NIFTY BANK on NSE.

I find the card among Application.OpenForms by its title, "Detailed Quote - NIFTY BANK NSE". Using Single means the test also fails if no card opens or if two open. The card fills in later too, so I wait until its text contains both the open (column 5) and the close (column 8) from the grid. At the end I close the card so it does not leak into later tests.